When the vehicle is in a positive gear, the downshift check sends a gear-change event on every pass, even when no gear changed. It also reports the wrong "from" gear when more than one gear drops at once. Listeners such as sounds or UI then react to changes that never happened or show wrong gears. Events should fire only on a real change and carry the true before and after gears.

In the isPositiveGear branch, a while loop lowers engine.CurrentGear while the gear is above 0 and ownerVehicle.SpeedVector.z is below engine.CurrentGearBaseSpeed. After the loop, a ChangeGearEvent is dispatched every time, with CurrentGear + 1 as the old gear. When the loop doesn't run, that reports a false downshift. When it drops two or more gears, the "from" value is just one above the new gear, not the gear we started in.

I'll save CurrentGear in a local before the loop, and dispatch only if the gear now differs from it, passing the saved value as the previous gear. Counting loop passes would also work, but comparing against the saved value is simpler and gives the right old gear directly. The neighbouring branch's CurrentGear - 1 argument probably deserves the same check, but I'm leaving it alone here. A test should check that no event fires when speed is above the gear's base speed, and that a multi-gear drop gives one event with the original gear as "from".